After a guest signs a room bill, the next guest's room bill also prints a signature, even when that guest confirms without signing. A signature should print only on the bill that was actually signed, so one guest's signature never ends up on another guest's receipt.

Signing a room bill writes the image to SIGN/OM112.bmp, and the printout sends it as a raster sequence starting with \x1Dv0. The next bill, for table 13, is booked to a room through the ZIMM list and confirmed with key 25 without signing. It probably still finds that signature, either because the file is still on disk or because some per-terminal state is never cleared. The print path seems to ask whether a signature exists rather than whether this bill was signed.

I would rather tie the signature to the bill it belongs to, clearing that state when the signed bill is done or a new one opens, than just delete the file after printing. The existing test checks that the file exists after signing, so other code may rely on it staying there. The new test extends the signed-bill case. It opens bill 13, picks room entry 1, waits for printoem("Berg"), confirms, waits for "Bezahlt", and asserts that no SendSequence starting with \x1Dv0 appears. That assertion only works if the call log for terminal 1001 no longer holds the earlier signed print by then. I still need to check when that log is reset.